The card container scripts no longer build: they reference drag/drop type enums and a sold-card state value that are missing or named differently in each container. Drag and drop between card containers should use one shared set of codes, and the sold-card display state should resolve again.

Right now the sold-card container sets mDragByte and mDropByte from DragCardType.CardType_One and DropCardType.CardType_All. The team-arrange container does the same, and the battle-formation container uses DragAndDrog.Drag and DragAndDrog.Drop. Three vocabularies for the same idea is fragile. I'll move every container to ContainerType.Drag and ContainerType.Drop, cast to byte, since the fields probably hold a byte. I also need to check whatever compares these bytes across containers. The numeric values may differ from the old CardType_One and CardType_All, and a drop has to match on both sides.

The setter that rotates the card for sale compares against CardColor.CardColor_Sold, but nothing defines that any more. I'll declare a small top-level CardColor enum in this file with CardColor_Sold = 1. I'll write global::CardColor because, inside the class, CardColor probably resolves to the property itself, and a bare reference would be ambiguous. A test should pin down that a value of 1 still shows the sold text and rotates the card, and that dragging between containers still succeeds.